The hero-select screen and the gift box popup call `.gameObject.SetActive` on fields that are probably now plain GameObject references rather than components. This likely breaks compilation or adds needless indirection. Showing and hiding the select button and the quit-game popup should keep working the same way.

In both hero-selection handlers, after `GameplayConstructor.HeroID` is updated and the selected icon moves, `buttonSelect` is hidden through `buttonSelect.gameObject.SetActive(false)`. In GiftBox, `popupQuitGame` is toggled the same way. That pattern fits a component-typed field. If these fields are, or are becoming, GameObjects, the `.gameObject` hop is redundant. It still compiles, since GameObject exposes a `gameObject` property, but it is noise and hints that the field types no longer match. I'll call `SetActive` directly on the field. I won't keep the component type, because nothing in these paths seems to need the Button API itself. I still need to check that the field declarations really are GameObject and that the inspector references survive. Changing a serialized field's type from Button to GameObject can drop the assigned reference.

Other places that touch `buttonSelect` still need a look, for example any `onClick` or `interactable` use elsewhere in the class. Those would break if the field is a GameObject. Behaviour should stay the same: selecting a hero hides the select button, and the quit popup still opens and closes. A test, even a manual play-mode check, should confirm that selecting a hero via either handler deactivates the button. It should also confirm that OpenPopupQuitGame and ClosePopupQuitGame toggle the popup's active state.